In the configurator, opening a property sheet (for example, editing the day pass from the task pad) hides the task pad and the object pad while the sheet is open. Once the sheet closes, the pads stay hidden and the user cannot get back to them. Both pads should reappear when the sheet closes.

Manager_PropertySheetRequired saves the cursor and switches to the wait cursor. It then sets Visible to false on _currentTaskpad and _currentObjectPad if they exist, shows and disposes the property sheet form, and restores the cursor. Nothing ever sets the pads visible again. The comment even says so, so the hiding is deliberate and the missing restore is the bug. The fix is to make both pads visible again, with the same null checks, after the sheet block and before the cursor is restored. I'm keeping the hide-while-open behaviour rather than dropping it, because hiding the pads under the modal sheet is intended. The comment needs rewording to match.

A test should open a task that brings up the modal sheet. It should edit a field, click OK, and wait for the sheet to close. Then it should check that the edit reached the store and that the task pad's Visible is true again.